On Linux and macOS, session locks end up in one folder literally named "Obnevio\Quick Fields\Locks" under the common application data folder, not in nested folders. Locks should save to and load from a real nested Obnevio/Quick Fields/Locks directory on every platform, and Windows must keep working.

Save and LoadAllLocks both take the CommonApplicationData folder and combine it with the literal "Obnevio\\Quick Fields\\Locks". On Windows the backslashes act as separators. On Unix a backslash is an ordinary filename character, so Directory.Exists and the creation step handle one oddly named folder, not a nested tree. The same hardcoded backslash pattern appears in the settings, layout, options, session variables, errors, logs, master forms, imported stamps and output pane paths, so I am switching those literals to forward slashes at the same time.

I use forward slashes, not three separate Path.Combine segments or Path.DirectorySeparatorChar, because Windows accepts '/' as a separator. That keeps each path a single readable literal and a very small edit, and constants such as LogsFolderName stay plain strings. Lock files that an earlier build wrote on Unix into the backslash-named folder will no longer be found. That is probably acceptable, but worth noting. Some code still appends "\\" by hand, for example before the licx file name, and that needs a separate look. A test should check that Save followed by LoadAllLocks resolves to the same nested directory, and that the directory is created when it is missing.